The AMC charges master screen has several problems. A scheme description containing characters such as & or < breaks the XML record summary. Typing a scheme code sometimes looks up details for the previous code instead of the one just entered. After picking a row from the grid, the Excel report gets no firm number. The form can also stay stuck in its loading state after a date-range validation failure, a service error, or a lookup that finds nothing. The screen should handle all of these correctly and stay usable.

GetCurrentRecordInformation builds the record summary XML with string.Format and puts every value in unescaped. For dates, numbers and flags that is fine, but CAMCSCHEMEDESC is free text typed by users. An ampersand or angle bracket in it produces XML that does not parse. I will wrap only the description in System.Security.SecurityElement.Escape and update the comment to say the other values still go in unescaped. Escaping everything would be tidier, but the other fields cannot hold markup characters, so I am keeping the change narrow.

In the scheme code change handler, the call to GetClientAMCChargesMasterDetailsListAsync passes CurrAMCChargesMaster.CAMCSCHEMECODE. That is probably read before the binding has pushed the new editor value into the record, so the lookup uses the stale code. The event args already carry the new value, so I will pass Convert.ToString(e.Value) instead. Convert.ToString returns an empty string for null rather than throwing, which seems acceptable for a lookup that finds nothing. The handler still uses Company.Current.NFIRMNUMBER, as its comment notes, and I am not changing that.

When a grid row is selected, the code copies fields into a fresh AMCChargesMasterSC. It sets the firm number only into Nfirmnumber, never into CurrAMCChargesMaster.NFIRMNUMBER. GetExcelParameters reads the firm number from the record, so after a grid pick the Excel report gets the default value. I will also copy the firm number onto the record and fix both comments so they no longer say a grid pick leaves it unset. I am keeping Nfirmnumber as well, since other code probably reads it; that still needs a look, but setting both is harmless.

IsLoading is presumably set to true before validation and before the async details call, and cleared on the success path. Three exits never clear it. The first is the date check in validation, where the to-date is before the from-date: it shows AMC_MasterDateTest, calls Cancel() and returns false. The second is the completion handler's error branch, after ShowServiceError. The third is the branch that resets both dates to today and focuses TxtSchemeCode. I will set IsLoading to false on each of these. On the validation path I will clear it before Cancel(), in case Cancel checks the flag. I should also check whether other early returns in the file have the same gap.

Tests should cover these cases. A description containing & and < should produce XML that loads and round-trips the text. Changing the scheme code should request details for the new value, not the old one. After a grid selection, GetExcelParameters should carry the selected row's firm number. And IsLoading should be false after an invalid date range, after a service error, and after the not-found branch.